In ComboBoxSearch, ApplyWords stores the popover layer's localiser in a local named with a single capital letter, L. That goes against the normal C# convention that locals are camelCase, and it makes the method harder to read. Rename it to something descriptive without changing what the method does.

ApplyWords looks up the localiser through PopoverLayer.For(combo)?.Localiser and keeps it in a local called L. It then uses L three times with null-conditional access: for the search box's PlaceholderText, for its automation name via AutomationProperties.SetName, and for the empty-results text. A one-letter, upper-case local reads like a type or a constant, and it is probably what triggers naming-style analysers. It also hides the fact that the value can be null when the combo has no popover layer.

The fix is just to rename the local to localiser, matching the spelling of the Localiser property it comes from. Every `?.` access stays as it is, so a null localiser still yields null strings, same as now. The string keys, ComboBoxSearchStringKeys and PickerBoxStringKeys, do not change. No other file needs touching. No new test is needed, but existing tests of the placeholder, accessible name and empty text should still pass.